The gameplay test class carries bare tags such as "// J10" through "// J15" above each test. They explain nothing to a reader, and the descriptive test names already say what each test covers. Please remove these leftover markers so the tests read cleanly and don't point to a numbering scheme nobody can look up.

In GameplayTests, each test method has a short comment just before its [Fact] attribute: J10 sits above TutorialPausesPagesAndResumes, J11 above PlayerMovesWhileHeldStaysInBoundsAndFacesItsWay, and so on through J15 above HitsTakeOneHeartPerBlinkAndTheLastHitLoses. The labels carry no explanation, and the method names already describe the behaviour under test. Kept in place, they only invite people to hunt for a meaning that isn't in the code.

I could expand each tag into a real sentence, but that would restate the method names, so deleting them is the cleaner fix. Only the comment lines go. The [Fact] attributes, method bodies, assertions and the Bullets helper stay as they are, so what runs and what passes should not change. Other files probably carry similar markers. I still need to check them and handle them the same way so no stray J-numbers remain elsewhere. No new test is needed; the existing suite should compile and pass as before.